The Utilities module does not build cleanly against the framework this project targets. Whole-number checks in the month and year date helpers rely on a Double method that isn't available there. The bare `Random` in the shared random generator may bind to the wrong type. The module should compile, and date arithmetic should behave as before.

`AddMonthsWithFraction` and `AddYearWithFraction` both branch on `Double.IsInteger`. Whole values go to `AddMonths` or `AddYears`, and `AddMonths` clamps day 31 to a shorter month's end. Fractions take the proportional month form. That static method is probably missing on the targeted framework, so I'll call `IsInteger()` on the value as an extension instead. I still need to confirm such an extension exists in the project, or add one. Whichever it is, it must return False for NaN and infinities, so those never reach `AddMonths`. Separately, `RndGenerator` declares `New Random`. Judging by how `Constraint` is placed to avoid a clash with `System.Data`, a bare name probably risks binding to another type, so I'll spell out `System.Random`.

A test should check several things. Whole months starting on the 31st clamp to month end, and a whole number of years goes through `AddYears`. Fractional months and years still take the proportional path.